The XML doc summary describing the registration rules (leader only, at most MaxMemberNum members, solo players skip the team checks, instance and chaos maze map block it, the dungeon check has the final say) sits above DoRegister. It documents CheckCanRegister. It should sit on the method it actually describes.

Right now the summary block sits on DoRegister, just above the plain comment noting that DlgArena3V3 signs up and cancels with no id. DoRegister itself only forwards to the single 3v3 instance. The rules the summary lists are the ones CheckCanRegister(uint instanceid) enforces: who may register, the MaxMemberNum limit, the instance and chaos maze blocks, and the dungeon's own check getting the last word. So IntelliSense shows these rules on the wrong member, and the summary on DoRegister misleads anyone reading about the no-id sign-up.

I'll move the block unchanged so it sits directly above the CheckCanRegister override, and leave the existing line comment on DoRegister as its only note. I won't reword the summary, since its content matches the checks in CheckCanRegister. Behaviour doesn't change, so no test applies. Other files may still carry similar misplaced docs, and that is probably worth a look.